Looking up Seerr documents by their relative paths, such as "../api/v1/movie/603", returns nothing, so film details and collections that come from Seerr never show up. These lookups should reach the matching Seerr endpoint and return its document.

DocumentAsync resolves the caller's path against a base of "http://seerr/api/v1/" and then cuts "/api/v1" off the front of PathAndQuery. Because of the trailing slash, the base directory is /api/v1/. The ".." steps up only to /api/, so "../api/v1/movie/603" becomes /api/api/v1/movie/603. Slicing that gives a mangled path instead of /movie/603. Seerr then probably answers with something other than 200, and we get null. If I drop the trailing slash, the base directory becomes /api/, the ".." reaches the root, and the result is /api/v1/movie/603, which slices to /movie/603. This keeps the resolve-then-slice approach, so query strings stay intact.

The catch is that a bare path like "movie/603" would now resolve under /api/ and slice badly. I still need to check that every caller passes the "../api/v1/…" form. Fetch in the controller should also turn a SeerrException into null, so a failing Seerr gives an empty result instead of an error. A test should pin down that "../api/v1/movie/603", with and without a query, requests /movie/603.